The Elrotec SMS SOAP client always calls one hard-coded service URL. Nothing short of rebuilding points it at a different gateway (staging, a moved host). Each deployment should be able to set this endpoint in its web configuration. The current address should stay the default when nothing is configured.

Right now the SMSService constructor always assigns a fixed literal to Url. So every installation talks to the same Elrotec endpoint unless the assembly is recompiled. The same pattern is being handled elsewhere: the WebProjects client, PayU, the other SMS providers, AWStats and others. Those should all read their endpoints from appSettings with a null-coalescing fallback to the existing literal. I'll follow that convention here and use the key "SMS.ElrotecUrl", matching the "SMS.SluzbaUrl" and "SMS.SmskaUrl" naming.

I read the setting in the constructor instead of keeping a static field. That way a config change is picked up for each new client instance. Callers can still set Url after construction.

If the key is missing, AppSettings returns null and the old URL is used, so behaviour is unchanged. An empty string is not null, though, so it would be passed through as the URL. That is worth noting for whoever sets up the config. The sample web.config should probably document the key.

A test should pin down two things: with no key the default URL is used, and with the key set its value becomes Url.